The data-access controllers use loop variables, locals and mapping helpers with cryptic or misleading names. Examples are `drh` for a result row, `SQLdr` for a DataSet, `testlist` for a real return value, `aquCmd` for a command, and `ReaderTo…` helpers whose parameter is a DataRow and not a reader. This makes the code harder to read and review, and it misleads anyone who assumes the types from the names. The names should say what the values are, starting with the user-info fill loop that copies profile fields from a DataRow. Runtime behaviour must stay exactly the same.

The user-info method builds a command with a username parameter. It then iterates `SqlHandler.FillDataSet(localSqlCommand).Tables[0].Rows` with a loop variable named `drh`. For each row it fills most fields on `userInfoObject` only when they are still empty. Phone, mobile and mail fields are filled when they are null. FirstName, LastName, Address, Place, ZipCode, City, BirthDay, EmployeeDegree, DepartmentName, CardId, SchoolCommunityHomeRoomNumber and InternshipCategoryCode are filled when they equal "". StartDate and EndDate are assigned whenever they are not DBNull. UniLogin is overwritten whenever it is non-empty. VerifiedDate is set to DateTime.Now on every pass. The name `drh` tells a reader nothing. It is probably a leftover abbreviation, and its meaning is unclear.

The problem is only naming; nothing is broken at runtime. A variable named `drh`, or `reader` or `myReader` in the sibling generators, suggests a DataReader when the value is a DataRow. That affects how people reason about the code, for example whether they think indexing is forward-only or whether they reach for reader-style null checks. Those helpers are typed as `System.Data.DataRow`, so the name and the type disagree. `row` matches both the type and what the value is.

I am doing a pure rename here and keeping everything else as it is. It is tempting to collapse the repeated `if (!string.IsNullOrEmpty(row[x].ToString()) && field == ...)` blocks into a helper or a column-to-property map. But the blocks are not uniform. Some test null and others test "". The SchoolCommunityHome date blocks compare against DateTime.MinValue in a condition that looks odd: "== null || != MinValue". NeverReceiveSMS and PicturePrivacySetting use casts. UniLogin has no emptiness guard on the target. A generic helper would very likely smooth over one of these differences and change behaviour. That refactor belongs in a separate, reviewed change, not inside a naming cleanup.

The edge cases all sit in the retained logic, and the rename must not touch any of it. The casts `(DateTime?)row[...]`, `(bool)row["NeverReceiveSMS"]` and `(int)row["PicturePrivacySetting"]` keep the same exception behaviour if column types differ. The loop may see several rows, and the first non-empty value still wins for guarded fields, while UniLogin and the dates take the last one. The comment "fyll i" stays as it is. I have to replace every occurrence of `drh` in the loop body so that nothing refers to the old name. The compiler will catch any I miss, because `drh` goes out of scope.

The same naming pass reaches other controllers. In the absence controller, `SQLdr` becomes `dataSet`, `testlist` becomes `absenceItems`, and `aquCmd` becomes `command`. In the absence-event and guardian generators, the `ReaderTo…` mappers become `RowTo…` and take a parameter named `row`. Because these are private or static helpers passed as method groups to `SqlHandler.ReadToModelList`, every call site in the same file must use the new name. I still need to check whether anything outside those files refers to them, such as reflection or other partial classes. The inner `dr` in the absence loop stays as it is for now.

No new behaviour means no new tests are needed. Existing tests for user-info loading should still pass unchanged. If coverage is thin, I would want a test that feeds two rows and checks first-non-empty-wins for a guarded field such as FirstName, and last-wins for UniLogin and StartDate. That pins down the semantics any later refactor of this loop has to keep.